The CAD plan export draws every model's mesh at the wrong place: each mesh sits around its own origin, ignoring where the object stands, how it is turned and how it is scaled. Cancelling the save dialog still tries to save and still shows "导出成功". The elevation export emits one dimension too many. In the drawing captures, a second camera's image never reaches the result, white overlay pixels tint what is under them instead of staying clear, and the texture merge adds colours instead of blending them. Exports and captures need to match the scene, and tests should hold them to it.

Today the plan export reads each model's mesh vertices straight from the MeshFilter in local space. It passes the whole triangles array to PCadNew as a single entry in faceCountList. The current test only asks for at least one "3DFACE 5", so a mesh drawn at its own origin, or as one odd face, still passes. I want each vertex passed through the object's transform with TransformPoint, and the triangles split into one three-index face each. To pin that down, the test moves the tagged cube to (1, 0.5, 1), turns it 90° about y and scales x by 2. The footprint should then span x 0.5..1.5 and 0..2 on the drawing's second axis. The export appears to project onto x and z; that is what the test assumes, and the mapping in GetV3New and PCadNew still needs a look. A cube has 12 triangles. Only the top and bottom have area in the plan, 1 × 2 each, so the triangle areas should add up to 4. The side faces collapse to zero area, which makes the sum a clean check on the triangles.

To read the faces, the ezdxf helper script also has to print the first three corners of each 3DFACE. I only print vtx0..vtx2: triangles repeat their last corner, so the fourth adds nothing.

On cancel, SaveFilePanel returns an empty string. The code still calls doc.Save with it and still shows the success tip. I want both guarded on a non-empty path. The clearing of entityObjs, entityObj, cenX and cenY stays unconditional, so a cancelled export doesn't leak into the next one. The cancel test already checks that no file is written and that cenX resets. It should also check that no "UICommonTips" panel opened. For the elevation export, the expected dimension count drops from 21 to 20, four per wall and four for the floor outline. Where the extra one comes from still needs a look in the elevation path.

In TuZhi.CaptureTwoCamera, camera1 gets rt as its target but is never rendered. Its cleanup sets the local camera1 to null instead of clearing its targetTexture, so the camera stays bound to a destroyed texture. ShareFunction's copy never sets camera1's target or renders it, and likewise only sets the local camera1 to null. Both should render the second camera after the first and then reset its targetTexture. The test uses two solid-colour cameras, red then blue, and expects blue because the second one draws last. It also expects blue.targetTexture to be null afterwards. Because the background is now drawn over the plan, the drawing camera probably wants CameraClearFlags.Depth so it keeps the plan's colours. The cleanup also has to destroy camera GameObjects, not just the components.

The blends need fixing too. In AlphaBlend, both versions zero a white top pixel's alpha for the bottom's weight but keep the original alpha for the top's share, so white still leaks in. Zeroing that alpha as well lets the bottom show through unchanged: opaque blue stays (0,0,1,1). MergeTexture adds the two colours outright, giving (1,0,1) for half-red over blue. It should weight them by alpha the way AlphaBlend does, giving (0.5,0,0.5,1). ShareFunction divides by newAlpha even when it is zero, so it needs a guard and should leave the colour at zero.

The tests run the same assertions against both the TuZhi and ShareFunction versions, so the two copies can't drift apart again. The null-top and size-mismatch checks stay as they are.